The helper that supplies the user-dictionary key marking an object as a saved emboss project lives in a misspelled class, Langauge, and its method name says nothing about project keys. Give it an accurate name so callers and tests can see which key they check.

Several places decide whether an object is a saved project by checking its UserDictionary for one key: the selector tiles, both loops in the command that builds the project list, the save path that calls SaveInfoToRhinoObj, and the test helper IsProject. All of them get that key from Langauge.ReadReliefEmbossRelevantInfo(). The class name is a misspelling, and the method name sounds like it reads data when it only returns a constant string. The doc comment already says what it really is: the first key that SaveInfoToRhinoObj writes. I'll rename the class to ProjectUserDictionary and the method to PrimaryKey. I'm keeping it a method rather than making it a const, so the change stays a pure rename.

The returned string must stay byte-for-byte the same. If it changed, projects saved in existing documents would stop being recognized. Every call site has to move to the new name, including the fully qualified Kernel.* reference. The test helper IsProject must use the same key as production, so the bake test keeps checking the same thing the picker does.